The step handler `eteenpain` in `kameraintro` first copies `this.vaihe` into a throwaway local called `x`. It then runs a long if/else chain against that copy. The extra name adds nothing and makes it harder to see which field each branch depends on. Sibling scripts have the same pattern. I want the branches to read the step counter directly, so the intro scripts are easier to follow and keep consistent. Behaviour must stay exactly the same.

Right now `eteenpain` increments `this.vaihe` and assigns it to a local `int x`. Each nested branch then tests `x` against 1, 2, 3 and so on up to 12. Depending on the match, a branch swaps `this.teksti` for the next text field, prints a case label, or calls `Application.LoadLevel(this.seurLevel)`. Case 5 only prints. Nothing in the visible branches writes to `this.vaihe` before it is compared, so `x` always equals the field. Comparing the field directly gives identical results. The only thing that goes away is a name that tells the reader nothing.

I could also turn the chain into a `switch`, as `TutorialSequence` already does. But I want to keep this edit mechanical and low-risk across the scripts it affects: `intro`, `TutorialSequence`, `ChoiceButton` with `this.muuta`, and `vaihtoehdot` with `kiekka` and `veNro`. Replacing the local with the field keeps the branch structure exactly as it is. One thing I still need to check is that no branch body past case 12 changes `vaihe` while the chain is still being evaluated. If one did, no later comparison would see the new value, because no condition in the else chain is tested after a branch body runs. A test should pin down that each step, from 1 through 12, selects the same text field, log line or level load as before.